The zip reader and writer code compares header signatures, extra-header IDs and compression methods against bare hex literals (0x02014B50, 0x08074B50, 0x04034B50, 0x06064B50, 0x07064B50, 0x06054B50, 0x6375) and against compression methods cast to ushort and compared with 0. The same magic numbers are repeated in many places, which makes the code hard to read and easy to get subtly wrong. Replace these scattered literals with one named definition per value, so that each value lives in one place. Reading and writing behaviour and the bytes written to archives must stay exactly the same.

Today the streaming reader identifies headers by switching on raw numbers. The signature-type mapping and the reader-state switch both list 0x02014B50 for the central header, 0x08074B50 for the data descriptor, 0x04034B50 for the local header, 0x06064B50 and 0x07064B50 for the Zip64 end header and its locator, and 0x06054B50 for the end header. The sliding-window search repeats the same values when it looks for the next signature. The comment only tells the literals apart, and a typo in one copy would stop the reader from finding a header. The stored-item checks are just as opaque. They test `( ushort )itemInfo.CompressionMethod == 0` or `!= 0`, which hides the fact that they mean "stored".

I want each value to have one name on the type it belongs to. Item-level signatures go on `ItemHeader` (`LocalSignature`, `CentralSignature`, `DescriptorSignature`). End-of-directory signatures go on `ZipEndHeader` (`Signature`, `Zip64Signature`, `Zip64LocatorSignature`). For the UTF-8 comment header, `UTF8CommentExtraHeader.UTF8CommentSignature` already exists, so `FindIndex` and that class's own constructor should use it instead of repeating 0x6375. The compression checks become comparisons against `ZipCompressionMethod.Stored`. I prefer this to a separate static table of magic numbers because the owning types are where someone reading the header code will look.

A few constraints follow. The names are used as switch case labels, so they must be `const`, not static readonly fields. Their type has to match whatever `headerSignature` and `signatureFound` are declared as. The writer side now passes these names to `BinaryWriter.Write` where it used to cast to `UInt32`. The end-header constants therefore have to be `uint`, or the writer would pick a different overload. Some callers compare `BitConverter.ToInt32` against the local and central signatures. If those constants are `uint`, the comparison widens both sides to long. Every value here is below 0x80000000, so the results do not change, but I should still confirm how the types line up. Replacing `( ushort )CompressionMethod == 0` with `== ZipCompressionMethod.Stored` is only the same test if `Stored` is 0 in that enum, which I need to check.

Callers in other files use the same literals and should move with this. That covers the item-handler checks for local and central headers, the writer's end-header, Zip64 end-header and locator writes, and the Zip64 locator search in the reader. One of these lives in the `Xceed.Zip` namespace and uses `EndHeader` instead of `ZipEndHeader`, so those constants need to exist on whichever class it uses. One local-header error message still formats its expected value from a literal inside `string.Format`. Leaving it alone does no harm, though it could later use the constant as well.

I will leave some literals alone on purpose. The "0x18 (Deflate64 stream format)" reasoning around empty items is about data bytes, not signatures, and is out of scope. The item-level `ExtraHeaders.Find` calls are better written in hex (0x554E, 0x000A, 0x5455) than in decimal, so they line up with the zip specification. The AES header constructor can use its existing `AesSignature` inside the same unchecked short cast.

Because this is meant to be a pure refactor, tests should check that nothing changes. A streaming read should still work on an archive whose items carry data descriptors, one with stored non-empty items lacking a descriptor, and one with empty items. The stored-size mismatch between local header and descriptor should still throw `InvalidZipStructureException`. A Zip64 archive should still be found through its locator. The end-of-directory records the writer emits should be byte-for-byte identical to what it produced before.